The spoken yes/no classifier runs the heard text through Arabic normalization twice, once before punctuation is stripped and again after. The second pass looks redundant and obscures how matching works. Normalize once, while keeping punctuated answers like «نعم.» and multi-word phrases recognised.

Right now Classify normalizes heard with ArabicText.Normalize, replaces whatever NotWord matches with a space, normalizes the result again, and pads it with a space on each side. The No and Yes lists are then tested as whole words by looking for " phrase " in that text, with Reject checked before Approve. The outer Normalize probably does nothing once punctuation has become spaces. But it is unclear whether it also collapses or trims whitespace that the phrase matching quietly depends on. I want one normalization pass, with punctuation handling that is easy to reason about.

Dropping the outer call is only correct if NotWord replaces a whole run of punctuation and whitespace with a single space. Otherwise "لا، أريد" would become two words separated by two spaces, and a multi-word phrase in No or Yes would stop matching. I still need to check that the NotWord pattern is quantified to match runs. Tests should cover the following. «نعم.» approves. A comma plus space inside a multi-word phrase still matches it. Leading and trailing punctuation is handled. Text containing both a No and a Yes phrase still rejects.